If a cloud target is closed while its content is still loading and the poster is then found again, it never loads properly. It should start a clean load, hide the "Loading" indicator and play its video, as it does the first time the poster is found.

When the poster is found again, eImageTarget destroys the existing eLoadTargetData and adds a new one. It then fetches the loader with GetComponent and calls InitLoadData on it. Destroy only takes effect at the end of the frame, so GetComponent still returns the old loader that is about to be removed. That doomed loader receives the init call, and the fresh one is never initialised. On top of that, whatever the old loader had already built (video, eaudio, ui, targetPlayer) stays in the scene with no owner.

I'll call InitLoadData on the component that AddComponent returns, instead of looking it up again. I could force the old loader out with DestroyImmediate, but that is probably riskier while it may still be inside its own loading callbacks. I'll also add an OnDestroy to eLoadTargetData that destroys any players it has built. It runs only when isTargetLoad is set, which probably marks a load still in progress, so a loader removed for other reasons keeps its players. I should still check that elsewhere nothing else holds these players or destroys them on its own.

The test should start the phone, see the poster, close the current target through the manager, then lose and see the poster again. After about 1.5 seconds it should find "root/Loading" inactive and the VideoPlaybackBehaviour in the Playing state.